Several core types in the circuit model carry names that say nothing about what they are. Examples are the circuit's component collection, the component library, the medium/domain enum, text alignment enums, graphics primitives, the size struct and the file reader/writer. Anyone reading or extending the circuit code, such as the cross-reference collection, the terminal-label placement or the terminal-symbol builder, has to look up each type to know what it is. I want these types to have descriptive names everywhere they are used. Behaviour and file formats must stay exactly as they are.

The circuit class holds its parts in a public `Components` field typed as a nested generic collection. Its name, `_cee_`, tells nothing about it. The same opacity runs through the rest of the class. The knowledge-base field `_f808_` is typed `_c166_`. The mechanical-connector filter compares `_f1d51_` against `FTObject._c297_.Mechanical`. The terminal text placement uses `ComponentGraphics._f2721_` and `_f2722_` with values such as Left, Center, Right, Top and Bottom. The terminal-symbol builder `_f2055_` fills an array of `ComponentGraphics._c12c_._s23_` and sets `extent` to a `_s19_`. The serialization path creates a `_c1eb_` writer. The code works, but it reads badly: the type names are unclear, and only the member names and enum values hint at what each type is.

The cause is just the naming. The values used give away what each type does. `_s19_` is built from a width and height pair such as 12 by 24, so it is a size of doubles, and `SizeD` sits well next to the existing `PointD`. The enum with `Mechanical` describes the medium a connector belongs to, so `MediumType` fits. The two alignment enums are `HorizontalAlign` and `VerticalAlign`. `_c12c_` is a graphics layer, and `_s23_` is one drawing primitive in it, so they become `GraphicsLayer.Primitive`. `_c166_` is the component library passed in as `Kb`, so it becomes `ComponentLibrary`, and its nested descriptor `_c167_` becomes `ComponentClass`. The loader class `_c1eb_` handles both reading and writing, so it becomes `FTFileIO`. The collection becomes `ComponentList<T>`.

I could add wrapper types or aliases with `using` directives at the top of each file. That would leave the old names as the real definitions and split the vocabulary in two. A true rename of the declarations, with every reference updated, is cleaner. Nothing in this file changes logic. The list-building methods, the loops and the null checks keep the same control flow and only take the new type names.

Many other files reference these types. The foreign-file parser declares the `_f2ea4_` return type, the `Kb` parameter, the graphics buffer and the parameter type checks against the descriptor's nested parameter classes. The file IO class has the size and medium helpers. The dimension-scaling code uses the primitive array and its shape-type enum. All of them need the new names, including nested ones such as the primitive's `ShapeType` and the segment struct used in intersection math. While I am there I will give the parser class a descriptive name too. Any file that has `using static FTComponent.ComponentGraphics` gets the shorter form `GraphicsLayer.Primitive`.

The edge cases are the ones where a name can leak out of the compiled code. If anything writes type names to disk, looks them up by reflection, or builds them from strings, a rename would change behaviour. The serializer that writes components to a `MemoryStream` is one example, along with any XML attributes that might hold type names. I still need to check that path. The serializer seems to work from its own attribute names rather than CLR type names, but I want to confirm that before trusting it. Public signatures such as `GetLogoBoxComponents` change their parameter type, so outside callers have to be rebuilt.

The main test is that the solution compiles with no remaining references to the old names. Beyond that, a test should load an existing circuit file and save it again, and show the output is byte-for-byte the same as before. It should also check that the terminal-symbol builder still gives an extent of 12 by 24 with connectors at plus and minus 12, and that the terminal label alignment values are unchanged.